Bluetooth LE adapters cannot be connected through the shared adapter code, and their settings cannot be given a connection mode (automatic or manual). Their settings should accept that mode, describe the connection readably for logs and errors, and build without Android-only dependencies.

In `BluetoothLeSettings`, `connectionMode` is a readonly field that nothing assigns. As a result, `ConnectionMode` and `IsManualConnectionMode` probably always reflect the default value, and manual mode can never be chosen. The class also lacks its own `GetConnectionName`, so anything that reports the connection has no Bluetooth LE–specific text. It still imports `Android.Bluetooth` and a driver logging namespace it no longer needs, which keeps the file tied to Android. Meanwhile, the adapter is being taught to create `BluetoothLeDriver`, and its `InitializeCommunicator` casts the incoming settings to `BluetoothLeSettings`. That makes these settings part of the live connection path.

I'll add a constructor that takes the mode, so the readonly field stays immutable. I'll override `GetConnectionName` to return "Bluetooth LE {Name} ({Identifier})" when `HasIdentifier` is true, and plain "Bluetooth LE" otherwise. The plain case covers a scan that picks the first supported device. I'll drop the unused usings. Callers that build these settings probably need updating to pass a mode. Tests should check that both modes map correctly to `IsManualConnectionMode`, and should check the connection name with and without an identifier.